In AECManager, two unrelated locals are both named `num`. One holds whether DisableAllViewMans turned view updates off during the foil copy. The other holds the index of a clip side's owner wall in objectsBeforeNew. The name says nothing about either value, so the finally cleanup and the wall lookup are hard to read and easy to misread. Both should get descriptive names, and behaviour should not change.

The first `num` holds the boolean returned by `document.DisableAllViewMans((ViewManEnableToggleFlags)2)`. The finally block checks it so that `EnableAllViewMans(true)` runs only if this call was the one that disabled the view managers, which the comment above it already says. I'm renaming it `viewMansDisabled` so the guard reads as that condition. The second `num`, inside the loop over `clipSides`, is the result of `objectsBeforeNew.IndexOf` on the side's owner. It is tested with `>=0` and then used to cast the entry to `BaseWall`, so `ownerIndex` fits.

This is a rename only. The types stay inferred with `var`, the `>=0` check and the `(ViewManEnableToggleFlags)2` argument stay exactly as they are, and I'm leaving the unclear flag value alone so the meaning does not shift. Both locals are scoped to their own blocks, so nothing else in the file refers to them and no other file changes. I don't need a new test. Building the project and running the existing coverage of the copy path and of wall-side clipping should be enough to confirm behaviour is unchanged.